The StarWheel uScript logic class assigns local GameObject variables to node inputs with an explicit `as UnityEngine.GameObject` cast, even though the source values are already GameObjects. The casts do nothing and clutter the script. They may also draw redundant-cast warnings from the compiler or IDE analyzers. I want these assignments written as plain assignments with the same runtime behavior: the same targets for GetPositionAndRotation, SetRigidbodyVelocity, SetGameObjectRotation and GetGameObjectName, and the same null handling. The point is to keep the script clean and free of noise warnings.

Right now StarWheel feeds several node inputs from local fields with `as UnityEngine.GameObject`. The affected locals are local_28_UnityEngine_GameObject, local_30_UnityEngine_GameObject and local_49_UnityEngine_GameObject. They go into logic_uScriptAct_GetPositionAndRotation_Target_27, an element of logic_uScriptAct_SetRigidbodyVelocity_Target_31, an element of logic_uScriptAct_SetGameObjectRotation_Target_41, and logic_uScriptAct_GetGameObjectName_gameObject_50. Going by their names and the `_previous` bookkeeping next to them, the locals are probably declared as UnityEngine.GameObject. I should confirm those declarations before touching anything.

If the static type already matches, `as` is an identity conversion. It produces the same reference, or null when the local is null, so it adds nothing and only triggers redundant-cast diagnostics. Dropping it keeps the exact semantics. Unity's overloaded null equality is unaffected either way, because `as` on a same-typed reference never calls the overloaded operator. A destroyed-but-not-null GameObject therefore passes through the same way it does today.

One way to solve this would be to change the declared types of the targets or locals. I don't want that. Only the assignment expression is the problem, and removing the cast is the smallest edit. I'll leave the surrounding code alone: the `Array.Resize<UnityEngine.GameObject>` calls, the `index++` writes into the arrays, the `_previous` refresh blocks, and the Single assignments for X/Y/ZDegrees all stay as they are.

The main risk is a local that is actually declared as a broader type, such as UnityEngine.Object or System.Object. In that case removing `as` would become a compile error rather than a silent change, so the build itself tells me if I'm wrong. I should also scan the rest of the file for other same-type `as` casts. Any that remain would keep producing warnings, and the change should be consistent across the file. Nothing outside this file appears to need changes.

There is little here to test directly. A build with warnings enabled should compile cleanly, with no redundant-cast warnings left at these sites. A play-mode check should then show the wheel behaving as before: position and rotation are read from the local_28 object, rigidbody velocity is set on the local_30 object, and the name is read from the local_49 object. A null-target case should also behave as before, with each node receiving null and handling it the way it does now.